The storage code hard-codes the number of attempts it makes to create a unique data file name, and the same literal appears in two separate retry loops. Analytics limits and tunables are scattered as bare numbers across the library. The retry count should live in one named place shared with the other store settings, so it stays consistent and can be tuned without hunting through loops.

Right now two loops in the private storage code each try up to 25 times to find an unused name. The first builds a name from the clock plus the attempt index minus one in ticks. The second seeds a Random from the start ticks and produces names that end in .tmp. Both spell out 25 directly. That is the problem: if someone tunes one loop, the other can silently drift. I also want this in line with the wider effort to gather limits such as name lengths, bundle sizes and the queue drain time into constants classes under Nokia.Analytics.Internal.Constants.

I'll point both loop bounds at a single store constant, ANALYTICS_DATA_FILE_NAME_CREATION_RETRIES, and import the constants namespace in this file. I'll keep the value at 25 so behaviour doesn't change. The loops still start at 1 and use an inclusive bound, so the attempt count stays the same, and the tick offset of fileIndex minus 1 still begins at zero. I considered a configurable setting on Configuration, but that is more than this needs. A test should pin the retry budget: when every candidate name already exists, both creation paths give up after exactly the constant's number of attempts.